Conditional formats do not survive saving to the old .xls (Excel 97–2003) format. A rule added to a worksheet, such as "B2:B9 greater than 5, shown bold", is missing after the workbook is saved and loaded again. Conditional formats in .xls files written by other programs, such as LibreOffice, are not picked up either. Both kinds should load with their ranges, operator, operand or formula, and differential format intact, including whether the font is bold. Without this, anyone who round-trips an .xls workbook silently loses its highlighting rules.

The DXFN12NoCB reader builds a differential format from the DXFN body. It reads the Ninch flags, the font block when ibitAtrFnt is set, and the pattern when ibitAtrPat is set. It then reads an optional XFExtNoFRT tail whenever at least 8 bytes remain before Length. From the font block it only takes icvFore and skips the rest. The writer is built the same way: it emits the font block only when a font color exists. In that block it always writes bls as 0 and fBlsNinch as 1, so boldness is never stored and never read back.

For conditional formats I need the CF record. Its layout is the rule type, the operator, the two formula sizes, a plain DXFN, and then the formula bytes. That DXFN has no XFExtNoFRT tail. The current reader would see "8 or more bytes left" and treat the start of the formula data as the extension header, which would corrupt the format and lose the formulas. So the DXFN body has to be readable and writable without the tail.

I'll split the body into its own read and write pair. The DXFN12NoCB versions will call those and then handle the XFExtNoFRT part on top, so the existing callers keep the XFExtNoFRT handling they have now. I could add a flag to the existing methods to skip the tail instead, but a separate pair matches the spec's own split between DXFN and DXFN12NoCB and keeps each caller obvious.

Boldness matters because it is the most common conditional-format effect and the test case uses it. On read, I'll go to fontStart + 72 for bls and to fontStart + 100 for fBlsNinch. I'll set Bold only when fBlsNinch is 0: True when bls is 700 or more, False otherwise. A nonzero Ninch leaves Bold at Default. After that I restore the position to fontStart + DXFFntDSize as now.

On write, the font block must now appear when a color exists or when Bold is not Default, and ibitAtrFnt follows the same condition. Inside the block, bls becomes 700 for True, 400 for False and 0 for Default, and fBlsNinch is 0 only when Bold is set. One edge case: the block can now be written with no font color. In that case icvFore must be 0xFFFFFFFF, which the reader already treats as "no color", instead of calling GetIndex on a null. A null format still yields an all-Ninch DXFN. The pattern handling moves over unchanged.

Beyond this file, I need a CF record that uses the new pair and a CONDFMT record for the ranges. The load manager probably needs per-worksheet state that collects the CONDFMT groups and their rules, and the save path needs to emit them. The formulas in a CF are relative to the top-left cell of the first range, so the CF writer has to save them that way and back-patch the two sizes. A test should save an .xls with a Greater rule on B2:B9, operand 5, and a bold font. After loading, it should check the region, the operator, the operand text "=5" and that Bold is True. It should also load a LibreOffice-written file and find both of its conditional formats, including the formula rule "=A1>2". Shapes and tables belong in the same round-trip test, since they travel in the same save path.